Callers such as the part-number and case lookups want to build a SQL condition by passing the table name followed by field and value directly, or by passing one or more conditions inline. Today that does not compile, because an explicit array has to be created first. Both call styles should build the same condition.

The table-based CreateCondition takes a string[] and loops over x_strCondition.Length to build an AND condition. The join-based CreateCondition takes a Condition[] and forwards to CreateCondition(x_Condition, true). The lookup code calls these with loose arguments, for example CreateCondition(Case.DataTableName, Case.CaseField, x_strCase), and that only compiles if the last parameter accepts a variable number of arguments. SetLog has the same need. I could rewrite every call site to create a new string[]{...}, but marking the parameters params is much smaller. It also keeps existing callers that already pass arrays working without any change.

One edge case is a call with no trailing strings. It now becomes an empty array, so the loop produces an empty condition instead of failing to compile, and that result should be checked. I also want to confirm that no other CreateCondition overload becomes ambiguous with a params string[] or params Condition[] signature, in particular the (Condition[], bool) form. Tests should show that a call with loose strings returns exactly the same text as the same call given an explicit array, and that a single inline Condition matches an array holding that one Condition.